Each player test class sets up the same things on its own: a temp folder, fake game data written for every test, a settings folder, a player start with no server, browsing to the data, and waiting for the menus. The copies have already drifted apart, and only some clear the workspace. The tests should share one setup so that they behave the same and the fake data is written once per class.

Right now the map test creates its own temp directory in its constructor and deletes it in Dispose. J7_ViewsAMap writes FakeGameData into a DATA folder under it, points XDG_CONFIG_HOME at a config folder, calls Player.Start with the unreachable server, browses to the data, and waits until UI/Menus is active. The animation, model and player start tests have their own copies of the same steps. The model test also deletes the workspace folder three directories above the assembly, because the workspace keeps the root archives it backed up earlier, and the map test does not. That kind of gap is easy to miss when the code is copied.

I'll move the map test to IClassFixture<PlayerFixture>. The fixture owns the temp directory and writes the data once per class, so Dispose goes away. The test opens the data in a fresh settings folder from NewFolder instead of reusing one config folder, which keeps starts in the same class from seeing each other's settings. The other test classes change the same way. The map assertions stay as they are, so J7 should still find "Area 10-00" on the first row.